When a restricted operation is linked to the current profile, the success alert fails to name the operation that was just linked, apparently because the list loses its selection during the insert. The success message should name the operation the user actually chose, so they can confirm what was linked.

Right now the handler checks that ddlItemAcesso has a selected value, calls InserirItemAcesso with that value and the selected item's text, and then builds the alert from ddlItemAcesso.SelectedItem.Text. The success message reads SelectedItem only after InserirItemAcesso has returned true, and the insert clears the list's selection. So by then SelectedItem no longer refers to what the user picked. The message comes out wrong, or the SelectedItem access may fail outright. I'm fixing this by capturing the item's text in a local before the insert and using it in the success alert. The other option would be to keep InserirItemAcesso from clearing the selection, but the reset is probably intended UI behaviour after a link, so reading the name first is less intrusive.

The "já esta vinculada" branch still reads SelectedItem after the call. Whether that is safe depends on whether the insert clears the selection when it returns false, and that still needs a look; using the local there too would be harmless. Other call sites that alert after InserirItemAcesso probably have the same issue and should be checked. A test should link a new operation and assert that the success alert contains that operation's name.